Several tests build a clsTxt2Pdf by hand, each repeating the same out.pdf path, settings file and Default.css setup that ConvertIn already does. Tests that need to drive the converter directly (several files, NewPage, MakeOutline) should get the same setup from the shared test helpers without copying it.

Today ConvertIn in the TestFiles helpers builds the out.pdf path, writes the ini and Default.css into the folder, constructs clsTxt2Pdf, converts one a.txt, closes it and opens the result. Tests that need more than one conversion, or calls such as NewPage and MakeOutline, cannot use ConvertIn. So they repeat the path and constructor line themselves, and that copy can drift if the setup ever changes.

I will pull the construction out into a public static helper that takes the folder, an optional css that defaults to empty, and the ini lines, and returns the converter writing to folder's out.pdf. ConvertIn then calls it and opens out.pdf from the same combined path. I prefer this to a more general ConvertIn with callbacks because the tests stay plain and linear. The title-and-link test and the outline test become one-line constructions, and they open out.pdf from the folder afterwards. Their assertions stay as they are and should keep passing, which shows the setup did not change.